When a Podmiot receives a status name in StatusVATText that CzynnyPodatnikStatus does not know, the parsed StatusVAT should come out as null. It should not fail, and it should not report a status the registry never gave. Known names such as "Zwolniony" must still map to their values.

StatusVATText on Podmiot is the text form of the VAT status, and StatusVAT is the typed CzynnyPodatnikStatus read from it. I still need to check how the setter parses the text today. Probably it uses a plain enum parse, which throws on a name like "Wykreslony" and breaks reading a whole response over one entry. Or it falls back to some default value. Neither is right. A fallback to BrakWRejestrze would be worse than null, because the API tests use that value for a real answer: the subject is not in the register. So an unknown name should leave StatusVAT empty.

I'll make the parse tolerant and only accept names that are defined. A lenient parse can also accept numeric strings that are not enum members, so I want to reject those too. The new unit test uses a single Podmiot. It first sets "Zwolniony" and expects CzynnyPodatnikStatus.Zwolniony. It then sets "Wykreslony" on the same object and expects null. That pins both the mapping of a known name and that a stale earlier value is cleared. The test needs the Enumerators namespace imported.